InGameUI resets Time.timeScale to a bare literal 1 in four places: the win display, scene change, stage restart and quit. The "normal speed" value should live in one named place, so these resets can't drift apart and readers can see the intent.

Right now every exit path in InGameUI sets Time.timeScale to the literal 1. That happens when the win panel appears, which also forces normal speed after any pause or speed-up and blocks pausing afterward. It happens again in ChangeScene, RestartCurrentStage and QuitGame, each before playing the click sound and moving on. The value is correct. But it is repeated, and it carries no meaning at the call site. This is the same kind of cleanup being made elsewhere, where the hard-coded animation fps of 12 is replaced by WelnorixAnimManager.defaultFps.

I'm introducing normalTimeScale and using it in all four spots rather than touching only some of them. A partial swap would leave the literal and the name able to disagree. The name needs to be declared on the class, probably as a const equal to 1. I still need to check whether other scale values, such as the pause value or any fast-forward factor, are also literals in this file. Behaviour must not change, so a test should confirm that Time.timeScale reads exactly 1 after each of the four paths, including when the game was paused or sped up just before.